Fuel import layouts do not survive ordinary save sequences. A layout whose field is changed and saved cannot be saved a second time from the object it was returned as. A layout added through a configuration cannot later be removed through that same configuration. And when a layout is saved on its own, saving a configuration that was loaded earlier quietly writes over it, or is refused, although only the description changed. Each of these sequences should simply work, with the stored rows matching what was saved last. Record validation rules should likewise save after being moved or resized, while a duplicate rule is still refused.

After each insert, update or delete, the layout object refreshes its Crc32 by calling Function.GetChecksum(FieldManager) over its own properties, so that the next concurrency check does not trip over our own write. CheckConcurrency, however, compares against the checksum of the row as it is read back from the database. That row includes a FieldDesc the object never refreshes on save. A new item has none yet, and after a FieldID change the object still carries the old field's description. So the checksum held in memory differs from the stored one, and the next save or delete from that object fails. This is why saving a layout twice in a row breaks, and probably also why a layout inserted through a configuration cannot be removed through it afterwards.

I could try to reload FieldDesc after every save so that the in-memory checksum lines up. That would mean repeating the field lookup in every save path, and it would still depend on the two computations agreeing on every property. It is more direct to take the checksum from the same place CheckConcurrency reads it: fetch the layout by its FuelImportLayoutID after the write and keep that Crc32. This costs one extra read per save. In return, the stored value is correct by construction. The change has to go into every path that currently recomputes the checksum, which means all five standalone and child paths that do so.

The second problem comes from the child-load path that builds a layout from a reader. It calls MarkOld before Fetch. Fetch then assigns through the FieldDesc setter, which marks the object as changed again. As a result, every layout loaded with a configuration is already dirty. When that configuration is saved, even for a change to its description only, it writes its stale layouts back. That either overwrites a layout that was saved on its own in the meantime, or fails the concurrency check against it. Calling MarkOld after Fetch leaves freshly read rows clean, and that is how these rows should look.

There are edge cases to keep in mind. The refreshed checksum after a delete uses the ID of a row that may no longer exist. I still need to look at what DataPortal.Fetch does in that case on the delete paths. I also have to make sure that MarkOld after Fetch does not hide any genuine change made inside Fetch that was meant to be saved.

On the tests, the first one should build a configuration with two layouts and save it. It then changes the first layout's FieldID, saves it, changes FieldFormat and saves again from the returned object. Next it removes the second layout through the configuration that inserted it and saves. Finally it asserts that exactly one layout remains, carrying QuantityField and "B". The second test loads a configuration, saves one of its layouts alone with a new FieldFormat, and then saves the configuration with an altered description. It asserts that the layout still has "B".

I also want to pin the neighbouring behaviour of FuelImportRecordValidation. A rule whose StartingPosition and then Length are changed, with a save after each, should store 3 and 4. A second rule with the same configuration, operator and value should be refused, and the DataPortalException should carry StringResources.EntityExist. If that test fails, the record validation class probably needs a similar look at how it refreshes its checksum.